On this WinCargo form, a save that throws an exception fails silently: the user is told nothing and nothing is reported. Querying with the start or end date left empty still goes on after the warning is shown. Failed saves should report the error and show the usual failure message, and queries should stop when a date is missing.

The save handler wraps its work in a bare catch with an empty body. Any exception, such as a WCF fault, is swallowed, so the user sees no "保存失败！" and no one hears about it. I'll catch Exception as ex, send it through WCFLayer.ReportException with Helper.operatorID in front, and then show the same Helper.MsgError("保存失败！") that the normal failure branch already uses. That way both kinds of failure look the same to the user.

In GetWhereString, when Helper.IsEmpty warns about a missing begin or end date, the if body is empty. Execution then reaches Convert.ToDateTime on the date values, and it probably throws or builds a bad filter. I'll return null there. UBQuery_Click has to check for null and return before it calls GetDataSetBySPCondition and LoadUGAccount. Any other callers of GetWhereString still need a look for the same null check. Tests should cover two cases: an empty date gives one warning and runs no query, and a save exception gets reported and shows the failure message.